Reading a missing key or index from a parsed JSON tree gives back a placeholder that compares equal to null. Today that placeholder quietly writes into the parent: setting a value, an index, a key or calling Add on it attaches a new node to the tree. Code that only means to read can end up changing the document, and the placeholder keeps a reference to its parent. Missing entries should act as read-only empty values that never change the tree. The node classes should also use the same tab indentation as the rest of the file.

Right now `JSONLazyCreator` stores the parent node and an optional key. Its private `Set` calls `m_Node.Add(m_Key, aVal)` and then clears `m_Node`, so only the first write attaches anything. The int indexer setter wraps the value in a new `JSONArray`, the string indexer setter wraps it in a `JSONClass`, the `Value` setter wraps it in a `JSONData`, and `Add` sends the call to one of the two indexers depending on whether the key is empty. Every write path therefore reaches back into the tree that produced the placeholder.

That is the root of the problem. A lookup like `node["a"]["b"]` on data that lacks "a" gives back a creator chain. Any later write through that chain grows the parent without warning. The `AsInt`, `AsFloat`, `AsDouble` and `AsBool` setters all go through `Value`, so even a numeric write mutates the tree. I want a missing entry to be a plain read-side sentinel: it equals null, reads as "", and nothing done to it changes the original document.

The simplest way to get there is to delete the write machinery rather than guard it. I drop `m_Node`, `m_Key` and `Set`, and both indexers become getter-only overrides that still return a new `JSONLazyCreator`, so chained reads keep working. The `Value` override keeps only its getter, returning "". I also drop the `Add` override. The inherited setters and `Add` in `JSONNode` are already empty virtual members, so writes fall through to them and do nothing. The other choice the code suggests is throwing from those setters. I reject it because callers that write defensively into possibly-missing paths would start failing at runtime. The base class already treats unsupported writes as no-ops, so a silent no-op matches it.

I keep both constructor signatures, taking `aNode` and optionally `aKey`, even though they now ignore their arguments. The object and array node types probably build these placeholders with exactly those arguments, and keeping the signatures means no call site has to change. I should still search for anything that relies on the write-through, such as code that fills a fresh tree by assigning into missing keys. After this change those writes vanish silently, so such a caller would need to create the child node explicitly first. `Equals`, `GetHashCode` and both `ToString` overloads stay as they are. A placeholder therefore still compares equal to null through `operator ==`, which also treats a null left side as equal to any `JSONLazyCreator`.

While I am in the file I move `JSONNode` and `JSONLazyCreator` from space indentation to tabs, to match the surrounding code. That is whitespace only. The parser methods `Parse`, `ParseValue`, `IsNumber`, `EndOfList`, `ParseString`, `SkipWhiteSpace` and `Error` keep their logic exactly. I also update the class summary, because it currently promises that the first assignment attaches to the parent, and that is no longer true.

A test should pin down that reading a missing key and a missing index returns something that `== null`, has `Value` "", and gives 0 and false from `AsInt` and `AsBool`. It should also check that chained reads through several missing levels do not throw. Most importantly, setting `Value`, `AsInt`, a string index, an int index, or calling `Add` on such a placeholder must leave the parent's `Count` and its `ToString` output unchanged. Finally, the test should confirm that parsing still fills objects and arrays normally.